The incremental scaffold runner has its retry budgets written as bare numbers at the call sites. Each of the two places that run the finished API against its contract endpoints passes its own literal 2. The escalated "longer run" build repair passes a literal 6. The completeness backstop loop elsewhere in the class also caps itself at a literal 2. Nothing ties the matching values together, so tuning one budget means hunting down every copy, and the copies can drift apart. I want each budget defined once with a name that says what it governs, and the current behaviour kept exactly as it is.

Right now `IncrementalScaffoldRunner` calls `RunAndRepairAsync` in two places with a trailing `2`. The first is the retry that fires when the API was not ready at its first checkpoint. The second is the run after `lastBackendStage` that calls every route the contract promised. Both have the same intent: give the backend API a small number of repair attempts. Separately, when a non-refinement stage still fails to build after `maxAttempts`, the code escalates to `_repair.VerifyAndRepairAsync` with a literal `6`, and a comment mentions "the longer 6-attempt run". The completeness backstop in another part of the partial class loops `attempt <= 2`. None of these numbers has a name, and the two API calls only agree by coincidence.

I am giving each budget a named constant on the class. `BackendApiRepairAttempts` serves both API run-and-repair calls, so they can't diverge. `EscalatedBuildRepairAttempts` is for the longer build repair. `CompletenessAttempts` is for the backstop loop. I considered a single shared "repair attempts" constant, since the API and completeness values are both 2 today. I rejected that because they measure different things: process-level run/repair versus asking the model for missing plumbing. Folding them together would re-couple exactly what I am trying to make independently tunable. Making the budgets configuration is also possible, but nothing asks for runtime tuning, so constants stay the smallest step. Because this is a partial class, the constants need to be declared once and be visible to both files. I still need to check where the class's other fields live and put them there.

Values must stay identical, at 2, 6 and 2, so this is a pure refactor. One wrinkle is the comment beside the escalated repair, which still says "6-attempt run". It will stay correct only while the constant keeps its current value. It is worth rewording so it doesn't quietly go stale if someone later changes the number. The `maxAttempts` used in the progress message is a separate variable and is untouched.

For tests, I would pin the budgets through behaviour rather than reading the constants. Drive a stub runner whose `RunAndRepairAsync` records its attempts argument, and assert that both API call paths pass the same value. Have a repair stub record the budget passed on escalation. Count how many backstop passes happen when the gap report never clears. That way a later change to one constant shows up as a deliberate, visible test update.